Subscribers get no coupon email when they subscribe to the newsletter and no notice when they unsubscribe, even though the templates are active. The sender looks templates up by names that don't match what the plugin installs. Subscribing should email the coupon, and unsubscribing should send a message saying the reward is withdrawn.

Today the sender picks the template name from two hard-coded strings, "NewsLetterSubscriptionDiscountCode" and "NewsLetterUnsubscriptionDiscountCode". Neither matches the names the installer writes, so GetMessageTemplatesByNameAsync probably finds nothing, messageTemplate is null, and the method returns before anything is queued. I'm switching the subscribe branch to NewsletterSubscriptionMessageTemplateSystemNames.NewsletterSubscriptionCouponMessage. That probably carries the installed coupon template's name, which I still need to confirm. Using the shared constant, not another literal, keeps the lookup and the installer from drifting apart again.

The unsubscribe branch needs a template that the installer probably doesn't create today. I'm adding one under a new constant, MessageTemplatesNewsletterSubscription.UnsubscribeMessage, whose body uses the coupon code and reward points tokens. I'm also adding that name to the uninstall cleanup list. Tests should check two things: subscribing queues one email to the subscriber that contains the coupon code, and deactivating and then reactivating through the activation link queues a second coupon email without creating a second discount.